When the app runs without a real device, for example on an emulator or in the test harness, the pairing flow goes nowhere. The scan hears no instruments, so the user can never pair, and the flow cannot be exercised end to end. Without a device, the demo instruments should count as the ones within reach. The scan should find them as a single hearing system, the user should be able to pair them, and their programs should download with visible progress. The app should then land on the main screen with a connected live hearing system.

Today the connection manager's discovery starts a BLE scan with a callback that compares each heard device's UUID against the wanted left and right UUIDs. It records matches in `found` and reports progress as `found.Count / wanted.Count`. Without a device nothing is ever heard, so discovery can only run into its timeout. The live hearing system also starts with two blank instruments, so even the UUIDs being looked for mean nothing there. The scan manager has the same dead end: `SearchForDevices` starts a real scan and waits for a first hit that never comes.

The cause is that "not running in a device" has no notion of what is within reach. The hearing model now builds the live system from the demo hearing system when `runningInDevice` is false, so its instruments carry the demo UUIDs. What is left is to let discovery hear them. I'll pull the body of the scan callback out into a local `Heard(Guid uuid)` that does the wanted-lookup, progress and completion. On a device the BLE callback feeds it `device.UUID`. Without one I call it directly for every instrument in `LiveHearingSystem.Instruments`. Another route would be a fake `IBLEManager` that replays advertisements, but that drags packages and RSSI into something that only needs UUIDs. A local function keeps one code path for matching and progress. I also pass an empty `List<Guid>` as the scan filter instead of `null`, matching the scan manager. It is probably better not to rely on the BLE layer tolerating null, but that needs a look.

After pairing succeeds, the automatic case keeps its `AppPairingSuccess` idle status and returns. For user-initiated pairing the old `DirectPairingSuccess` ends the flow without any download step. I want the flow's download screen to show real progress. So I'll mark the trusted-bond phase as failed, since this path makes no trusted bond. The pairing flow presumably routes that phase to the download screen, which needs confirming. Then I'll read the paired instruments' fitted programs, reporting progress after each one, and finish with idle `Success` and the phase reset to `None`. The phase needs a setter that also raises `TrustedBondPhaseChanged`. Without a device I also set the live states to `Connected`, because no real connection callback will do it. The per-program delay of 150 ms stands in for read time.

When forgetting instruments, the idle status becomes `None` rather than `NoPairedHIs`. Forgetting is not a pairing outcome, and the flow probably reacts to that status as if a pairing attempt had ended.

The edge cases come next. `DownloadAsync` loops over the programs, so with zero programs no progress beyond 0.0 is reported. That is acceptable, but the flow must still move on via the status change. A demo configuration of only Left or Right has to produce a single-sided pair. The scan manager handles that by leaving the other side null, and discovery only waits for the sides in `wanted`. `Heard` locks `found` as before. When the synchronous path fills it completely it completes `allFound` before the cancellation registration exists, which should still be fine with TrySet semantics.

Elsewhere, `BleScanManager` needs the hearing model and its factory must declare that dependency. The hearing model must expose `DemoHearingSystemConfiguration`. A test should drive the flow without a device through type selection, both restart steps and the pairing dialog. It should assert that the found pair is "Demo Left" and "Demo Right", and that the download screen's primary action becomes visible. After it is clicked, the test should check that the main activity appears and the live system is binaural and fully connected, with the right UUID matching the scanned one.